Two problems with calibration tasks in this form. When the point count is set, evenly spaced calibration points are not always regenerated, so stale points can remain. And saving an edited task resets its creation date to the save time. Points should always regenerate, and edits should keep the original creation date.

In the else branch of that switch, I clear _initializeFlg and assign calPoints to numCalPoints.Value. I rely on the ValueChanged handler to regenerate evenly spaced points, as the comment says. But a NumericUpDown probably raises ValueChanged only when the value actually changes. If the control already holds the same count, nothing fires and the old points stay. So I call CaculateCalibratePoints directly after the assignment and reword the comment. If the event does fire, the points are probably computed twice. That looks harmless, but the handler still needs a look. Calling it directly is simpler than forcing a value change to trigger the event.

On save, the code sets both UpdateDateTime and CreateDateTime to DateTime.Now, so editing a task wipes its creation time. I take a single now value and always assign it to UpdateDateTime. CreateDateTime gets it only when AppMode is not ApplicationMode.Edit. In Edit mode I have to confirm that calTask still carries the loaded CreateDateTime before this point. Tests should cover setting the same count twice and still getting regenerated points, and saving in Edit mode keeping CreateDateTime while UpdateDateTime advances.